A brand-new player lands on Home and has to find the tutorial alone. On the very first launch the game should go straight into the tutorial fight against the first Dojang opponent. Analytics should report that match separately from ordinary tutorial or solo matches, so onboarding can be measured.

The boot always changes from LoadState to HomeState. I'll check the player's stats, and if the first boot hasn't happened yet, I'll mark it and save. Then I'll send the player into PreGameState with a FightSetup that sets both isTutorial and isFirstBoot, against the first opponent whose isInDojan is true. In FightState, the mode for GoogleAnalyticsTkd.MatchStart comes from a chained conditional. It checks isMulti, then isTutorial, then falls back to Solo. A first-boot fight is also a tutorial, so the isFirstBoot check has to come before the isTutorial check. Otherwise it would be reported as Tutorial. GameMode probably needs a FirstBoot value, and that needs a look. The tutorial flow keeps keying off isTutorial, so it stays the same.

Test helpers that build the runner now have to mark the first boot as done, or they'd end up in PreGame instead of Home. A test should check that a first boot lands in PreGameState showing the tutor's name, and that the flag is saved afterwards.